The ACLRole model can fetch roles, but there is no simple way inside the class to load one role exactly as it is currently stored, keyed by its EntryID. Edit logic needs that stored state to compare against or fall back on, so this lookup is wanted.

Right now the ACLRole class builds its lists from a data reader through DTO.ACLRole, and Edit starts by calling BusinessLogic.ValidateBeforePost with CrudAction.Edit. Nothing hands back the single row as the database holds it before an update runs. Several sibling models (IpList, NfcCollector, Wedding and others) are getting the same kind of private helper, so I am adding a private static FetchACLRole that takes the incoming item and returns the stored version.

It runs a parameterised SELECT against [dbo].[tbACLRole] filtered on EntryID through Utils.V and maps the result with DTO.ACLRole. It returns the first row, or null when no row matches, for example after a delete or with an unsaved EntryID. Callers must handle that null. A test should pin down that an existing EntryID returns that record and a missing one returns null rather than throwing. Where Edit should call it still needs a look.